The sample's final authorization-status check compares the status against a bare literal 1, unlike the earlier connection check, and a nearby comment says the status is not compared against the connection result values. Both should use the same named result values consistently.

Right now the code prints "Authorized" when result == 1 and otherwise passes the code to GetErrorMessage. The first connection check already works in terms of connResults, and the comment above ConnectToIntelADP says the returned int is compared against connResults values and not against the status codes. The literal 1 hides what it means, and the comment contradicts the idea that the later status read uses the same enumeration. The cleanest fix is to compare against the authorized member of connResults, cast to int because result is an int. I also want to reword the comment so it says the later status is compared against connResults too.

Before I do that, I need to check the connResults definition to confirm the authorized member really equals 1. If it does, behaviour is unchanged and only readability improves. If it does not, the printed message will change, and I need to know that up front. A test should pin down that an authorized status prints "Authorized" and that every other value still goes through GetErrorMessage.